The blend-three-surfaces manager view opens without a view model bound to the host's manager. Its data therefore stays empty or stale. The view should show the host's live manager and refresh whenever the manager's model changes, as the other native-bound views already do.

NativeBoundViewModel keeps a list of property destroyers, a native model handle and a model observer handle. Right now nothing builds it from a host manager pointer, and the controller for this view passes null as its view model factory. So nothing ever holds the manager, and nothing hears about its changes. I'll give the base a protected constructor that takes an ISurfaceBlendThreeSurfacesManager pointer. It wraps the pointer in a NativeSurfacesManagerHandle, which only holds it and does not own the host object. It then registers an observer on manager->Model through Module1.NewObserver, passing this as owner, and stores that observer in a SurfacesObserverHandle, which does own it.

The callback is a static function that finds the owner with ReadObserverOwner and raises PropertyChanged with an empty name. That is coarse, but it matches how the geometry-type and spline-parameters bases are being wired, and the model tells us nothing finer. The handle constructors and the controller factory have to change alongside this. A test should check that a model change raises PropertyChanged on the view model, and that disposing the view model destroys the observer but leaves the host manager alone.